The resource-update tests and a companion data test file sit behind a RESOURCELOADER_BUILDS guard, so they never compile or run. The resource loader, resource manager, dialog window and config tables now build, so these tests should run by default. Running them must not leave the shared resource version or asset-bundle server URL changed for other tests.

Both test files are wrapped in #if RESOURCELOADER_BUILDS. A header comment says the guard stays until ResourceLoader_MK_.cs, ResourceManager.cs, DialogWindow.cs and the config tables come off the Compile Remove list. The task treats that as done, so I remove the #if/#endif and the comment from both files and don't bother defining the symbol in tests/Tests.csproj. I still need to confirm the symbol isn't referenced anywhere else.

Once ResourceUpdateTests actually runs, there is a risk. The tests probably set GameSettings.ResourceVersion and GameSettings.AssetBundleServerUrl to point at the local GameServer. These are static and shared, so those values would leak into later tests. Host.Reset() in the constructor probably doesn't restore them, though I should check. To be safe, I capture both values in readonly fields when the class is constructed and write them back in Dispose before disposing the server. A good test would pin this down: after a test class is disposed, both settings hold their original values, and the update scenarios still pass against the local server.